Sorting the media list by column should keep working now that the media item no longer hands out its category the old way. Duration, size and date columns must still be recognised for each category, so rows sort by value, not text.

Today the comparer works out the column kind by calling GetCategory on other.GetMediaItem(), once each for IsDurationColumn, IsSizeColumn and IsDateColumn. Only the second item decides this, and the comment states that both rows are assumed to share one category. The category lookup is moving behind IMediaCategory, so the comparer has to reach it through that interface. I cast the media item to IMediaCategory and call its bl() method. The name bl is unclear, so a short comment is probably worth having. I keep the three separate calls to match the current structure. Reading the category once into a local would read better, but it is not needed here.

The cast throws if a media item does not implement IMediaCategory. I still need to check that every type GetMediaItem can return implements it. Other callers of GetCategory will probably need the same update. A test should sort on a duration column, a size column and a date column for each category and check value order. It should also confirm that columns 1 and 2 still sort by their Tag text.